In the undo manager and the generic observable list under the Util namespace, the private backing list is a `List<T>` yet is named `array`. That name misleads readers into thinking it is a fixed-size array. In the list class's `CopyTo` it also collides with a parameter of the same name, so the field has to be reached through `this`. I'd like the backing field in both classes to have a name that says what it holds. Nothing about undo/redo, button states, locking or list events should change. The point is only that the code reads honestly and is easier to maintain.

Today `UndoManager` keeps its history in a private `List<UndoItem>` called `array`, with `index` pointing at the last applied item. `AddItem`, `Undo`, `Redo` and `Clear` all lock on that list. All but `Clear` read its `Count` to decide whether the undo and redo buttons are enabled, and `AddItem` trims the redo tail with `RemoveRange` before appending. The collection class in the Util namespace wraps a `List<T>` with the same name. It forwards `Count`, the indexer, `IndexOf`, `Contains`, `ToArray` and so on to it, and raises `OnItemAdded` and `OnItemRemoved` around changes.

The problem is purely the name. `array` describes the wrong type, and every bounds check like `index + 1 < array.Count` reads as if it were about a fixed buffer. In the Util class the clash is concrete. `CopyTo(T[] array, int index)` has a parameter that shadows the field, so the body has to write `this.array.CopyTo(array, index)`, which is easy to misread. I'm renaming the field to `items` in both classes. It says what the list holds and matches the element type names already used nearby.

I'm keeping this a straight rename and not reworking anything else the code invites. One example is switching the locks to a dedicated lock object. That would be a real behavioral change, because any other code that happened to lock the same list would stop sharing the monitor. Doing it alongside a rename would hide it. So `lock (items)` locks exactly the same instance as before. Every comparison stays character for character the same apart from the identifier, including `-1 < index && index < items.Count` in `Undo` and the redundant lower bound in `Redo`. The same goes for the `RemoveRange(index + 1, items.Count - (index + 1))` arithmetic.

In `CopyTo` the parameter keeps the name `array`, because that matches the conventional `ICollection<T>.CopyTo` signature. With the field now called `items` there is no shadowing any more. I'm leaving the `this.` qualifier on `this.items` anyway, since it is harmless. The other spot worth care is `RegisterRedo`, which sets `bRedo.Enabled` from the list count. It has to be updated too, or the class won't compile.

Both fields are private: `array` in the Util class has no modifier, so it is private by default in C#. Compilation will therefore catch every missed reference inside each class, and nothing outside should depend on the old name. I still need to check the project for anything that reaches these fields by name through reflection or a designer serializer, because the compiler would not catch that. I'll also search for any other `array` usages in these files to avoid renaming something unrelated.

Since behavior is meant to be identical, the tests should pin down what already works. Add five items, undo three times and add again, then check that the redo tail is gone and redo is disabled. Undo down to nothing and check that the undo button disables while redo enables. Check that `StateChanged` still fires. On the list side, check that `Clear` raises `OnItemRemoved` once per item at index 0, and that `Insert` raises `OnItemAdded` with the new index. `RemoveAt` with a bad index should still throw before any event fires, and `CopyTo` should copy into the caller's array at the given offset.